In the restricted department/project date-range query form (frm受限部门工程日期范围查询), a user who moves into the project box (cob工程) before choosing a department should see one "请先输入部门！" warning and be sent back to the department box (cob部门). Once a department is entered, the project box should accept focus normally, and Cancel should still close the form.

Entering the project box with an empty department has to be caught in that box's Enter handling. It shows the warning and moves focus back to cob部门. The risk is re-entrancy. Moving focus, or the message box taking and then returning focus, can fire Enter on the project box again and give a second or looping warning. So the guard has to make sure the warning shows exactly once per attempt. Validating only when the query is confirmed is not enough, because the user should be stopped before picking a project that has no department context. I still need to check how the sibling forms handle this, so the behaviour matches theirs.

The test drives the form headlessly. It presses into cob工程 with no department and asserts that 部门 regains focus. It then sets ValueText to "W0102", presses 工程 again and asserts that 工程 keeps focus. It presses cmd取消 and asserts that the form is hidden with DialogResult.Cancel. The warning list must contain exactly one "请先输入部门！".